In the Logo startup code, the sleep timeout is set with a bare -1 that only makes sense through a comment. The resolution math also carries redundant float casts that add noise. Make the intent readable with no change in behaviour: the screen should still never sleep, and the medium and low resolutions should come out exactly as they do now.

The Logo setup code computes medium and low resolutions from Screen.currentResolution. The medium size is width or height times 0.7f plus 1, and the low size is times 0.6f plus 1. Each integer dimension is first cast explicitly to float. In C#, multiplying an int by a float literal already promotes the int to float, so the cast does nothing. Dropping it gives the same float product, the same truncation through the (int) cast, and the same +1. The comment's examples of 1345×757 and 1153×649 for 1920×1080 should still hold.

Screen.sleepTimeout is assigned the literal -1, and a comment explains that this is SleepTimeout.NeverSleep. I prefer to use the named constant directly rather than rely on the comment. The value is identical, so the screen stays on. The comment then becomes partly redundant, but it does no harm. The resolution branch that reads the saved player resolution is left as it is. A check can confirm that the computed sizes for a known resolution such as 1920×1080 still match the documented numbers.